The player status object the tray UI binds to reports only a single "active show". Views cannot tell a scheduled show from an on-demand one. Each needs its own stable object, updated in place, so that bindings survive show changes. The cue list has no notion of which cues are selected or where the selection ends. Sync mode is not exposed at all. Status updates and upcoming-show refreshes are queued at low priority, so the UI can lag behind the player. Refreshing the upcoming-show list leaves no trace in the logs, which makes schedule problems hard to diagnose.

Today ShowPlayerStatus subscribes to the player's StatusUpdated and ShowEnded events, the scheduler's ScheduleChanged event, and a 10-minute timer. It marshals all of them onto the UI dispatcher at UIDispatcherPriority.Low. On a status update it copies the volume, mute, dimming, looping and playback state, and derives IsPaused and IsStopped. It updates the two PlaybackQueues with UpdateFrom. It then either replaces ActiveShow, when the file path changes, or hard-casts ActiveShow to ShowPlayerEvent and calls Update_v12. OnDemandShowActive is computed, but nothing carries the scheduled or on-demand show separately. PlayerMode is a generated observable property with a public setter, and SyncMode does not exist.

I want two long-lived ShowPlayerEvent instances, one for the scheduled show and one for the on-demand show, exposed read-only. On each update, whichever one matches the current schedule type is synced with the active show, and the other is synced with null. Syncing in place rather than allocating lets views bind once. ActiveShow keeps its existing replace-on-new-filepath behaviour, because consumers already rely on that change notification. I am switching the in-place path to sync methods on ShowPlayerEvent and PlaybackQueue, replacing Load, Update_v12 and UpdateFrom. That keeps one code path for copying show data. I also replace the hard cast with a type pattern, so an ActiveShow of another IShowPlayerEvent type is skipped instead of throwing. PlayerMode and SyncMode get explicit properties with internal setters, so only the controller side can change them. Cue selection becomes an observable collection next to CueList. LastSelectedCueIndex takes the maximum list index of the selected cues, with -1 prepended, so an empty selection returns -1 instead of throwing from Max.

The dispatcher priority moves from Low to Render for both the status update and the upcoming-show refresh, so bound state is applied ahead of background work. I am adding an ILogger from Global.LogFactory to record each refresh request and the names of the shows that come back. The field declarations move to the top with consistent naming, and the unused cryptography import goes. The lookahead stays at seven days from now, although the local variable name I am using for the end of the window is unclear and may deserve a rename.

Several edge cases carry over. When the active show is null, OnDemandShowActive ends up false, so the scheduled event is synced with null and so is the on-demand one. The video-media check stays pending across updates until the new show reports IsInitialized, and it clears to false immediately when the show goes away. The timer is enabled before its Elapsed handler is attached. A tick in that gap is harmless, because the constructor runs an initial refresh. The day-of-month comparison is fine, since ticks are ten minutes apart. The lock in the refresh still sits inside the dispatcher action.

Other code has to follow. IShowPlayerStatus probably needs the new members: the scheduled and on-demand events, SyncMode, the selected-cue collection and the last-selected index. ShowPlayerEvent needs SyncShowEvent and PlaybackQueue needs SyncPlaybackQueue. The IsVideoFile extension and Global.LogFactory must be available to this project. The controller interface is being reworked to expose Status, and that still needs a look for callers that set PlayerMode.

Tests should cover several cases. An on-demand status update populates only the on-demand event, and a scheduled update populates only the scheduled one. Both event instances stay reference-equal across updates, and ActiveShow is replaced only on a file-path change. HasVideoMedia waits for IsInitialized. LastSelectedCueIndex returns -1 when the selection is empty and the highest list index otherwise. An upcoming-show refresh clears the list and refills it with one entry per scheduled show.